Two problems come up when a voucher entered by another user is opened. If the current user's security rights were never loaded, opening the voucher crashes before the view-rights check runs. Such a user should just get the usual "no view rights" message. Separately, the flow-down tag amounts build up across every account group in the voucher. Each group should total only its own account row and the flow-down rows under it.

When a voucher's EnteredBy is not the current user and the user is not id 1, the code filters m_arrSecurityRights for right 218. If that array is null, the Where call throws. A missing rights array should be read as having no right 218. So I will test for null in the same condition, which shows the existing no-view-rights message and resets the screen. I could set the array to an empty default wherever it is loaded instead. That would need a look at every load path, while guarding at this use is local and gives the same result. A test should open another user's voucher with null rights and expect the message, not an exception.

In the flow-down loop, k1 points to the latest account row. t is declared once before the loop and never reset. For each account row it adds that row's absolute OriginalAmounts[0], so the second and later groups carry the earlier groups' totals. Assigning instead of adding makes t start fresh from each account row. I also need to correct the comment that says t is never reset. A test with two account rows, each followed by flow-down rows, should check that the second group's amounts ignore the first group.